The OpenShop test helper always logs in first. A test that is already at HOME, for example one that has just set server-side state such as a player's medal tokens, cannot open the shop without being logged in a second time. OpenShop should work from either starting point.

Right now OpenShop calls LogInToHome unconditionally. It then presses the shop button through HomeMain.PressShopButton, waits for the SHOP scene, and runs until some UIShopItem exists. A new medal test logs in, sets the player's tokens on the server player, and only then opens the shop. Logging in again at that point is at best wasted and may disturb the state the test just arranged. I make the login conditional on _game.IsShowing(SceneManager.SceneId.HOME). If the game is not at HOME, the old path runs as before, so existing callers that start from scratch behave the same. I prefer this to a second helper or a parameter because callers stay unchanged. I also update the doc comment to match.

One edge case is a caller that sits on some scene other than HOME while already logged in. That caller still goes through LogInToHome, which is what happens today. The new medal test covers the HOME path. It checks that the held amount shows as "30" for token 5 and that the detail button leads through "Go to Items" to INVENTORY.